The battle computer service registers for server tasks and reports its free, busy, reset and result status using raw numeric custom-message ids: 305 incoming, 205 outgoing. The same bare numbers appear across many other services, including world trend, market, hero, portrait, talent and login reward. Nothing ties a number to its meaning except comments. The ids should be referred to by name, drawn from one shared definition of server and client message ids. This makes pairings readable, keeps register and unregister consistent, and lets an id be changed in a single place. The wire values and behaviour must stay the same.

Today this service calls API.Recived.RegistCustomCallback(305, OnReciveComputerTask) when it starts and UnRegistCustomCallback(305, ...) next to removing the Scene_Switch handler. It sends every status message with Helper.Net.SendCustom(205, ...). Those sends happen in SendServerFree (CS_BATTLE_FREE plus the native version), SendServerBusy, the reset response after computer.Destroy(), and the completion response that carries battleManagerId and resultJson. The only thing that explains 305 versus 205 is a comment, and the same literal is repeated in four send sites. A typo in any one of them would silently route a message to the wrong handler.

The need is project-wide, not a bug in this file. Other services also hard-code ids, and the team is moving them all to named constants in Define.ServerMsgDefine for incoming ids and Define.ClientMsgDefine for outgoing ids. For this service I use SERVER_CUSTOMMSG_CLIENTFIGHT in place of 305 and CLIENT_CUSTOMMSG_CLIENTFIGHT in place of 205. I prefer shared constants over a private const in this class. A single definition is what lets a reader see that, for example, market replies on 218 pair with requests on 110. It also keeps two services from each declaring their own copy of the same id. I keep the calls themselves untouched and swap only the argument, so the payload layout and order don't change.

The main risk is a wrong mapping. Each constant must hold exactly the old value, 305 for the server side and 205 for the client side, or the service stops hearing tasks or the server stops hearing status. Register and unregister must use the same constant, or the callback leaks across scene switches. I also need to confirm the constants are ints compatible with RegistCustomCallback and SendCustom. Elsewhere, the world trend service still calls ContainsCustomCallBack(213) with a literal after its registration was converted. That one probably deserves a look so it doesn't drift from SERVER_CUSTOMMSG_WORLD_TREND.

A test should pin the values of the constants themselves: the CLIENTFIGHT server constant equals 305 and the client constant equals 205. It should also check that this service registers and unregisters the same id. Ideally a fake network layer captures the four outgoing sends and asserts they all use the client id with unchanged payloads.